The value that controls how far the geometry red box shifts right cannot be tuned today. The same named value is also used as the plain number 12 in many unrelated places: label font sizes, x-positions of text, line endpoints, a UI label's left padding, and even a lesson's answer value (the diameter 12, the LCD 12). Changing the red-box shift would quietly resize text, move labels and alter lesson answers. Those other uses need to be independent of it, so the shift can be changed later without breaking lessons. For now, nothing should look or behave differently.

GeometryRedBoxShiftRight appears all over SlimeBlobClickHandler. In this file it fills the fourth slot of many four-element TextPos entries, next to neighbours like 15f and 16f, so there it is probably a font size. In other places it is an x-coordinate (the "True/False" style label at x = 12 beside one at x = 4), both endpoints of a tick mark at 12 on a centimetre ruler, the last argument of a GeoText call, the left offset of a RectTransform label, and values in lesson data arrays. In those arrays 12 is the answer itself: "2 × 6 = 12" for the diameter and the LCD of 3 and 4.

None of these uses has anything to do with shifting a red box. They hold the number twelve, and the constant probably ended up in them because its value matched. The risk is the coupling. Anyone who moves the red box by editing the constant would also shrink or grow dozens of labels, move a ruler tick off its mark, pad a pathway label differently, and make the lab and choice stages accept or show the wrong answer.

I am replacing each of these occurrences with the literal 12f. I am not adding new named constants for each role. A font size of 12 in a table where other rows use literals like 11f, 15f and 16f reads best as a literal. The same goes for coordinates inside hand-laid position tables, which are all literals anyway. A "DefaultLabelSize" constant would just create the next accidental coupling. The lesson answers are facts about the mathematics, not configuration, so they should stay literal too.

This only preserves behaviour if the constant currently evaluates to 12. The literal chosen matches that, but I still need to check its definition, including whether it is a const float or something computed at runtime. If it is anything other than 12, this edit changes rendering, and I would need to decide per site. A few spots need extra care. In the ruler, both x-values of one segment must stay equal so the tick stays vertical. In the Vector2 offsetMin, 12f mirrors the -12f in offsetMax, which shows the padding was meant to be symmetric. In the data arrays, the comments say the correct index and labels must match the layout, so the value must stay exactly 12.

Many other files use this pattern, so I need a project-wide search for remaining references. After that, the only remaining uses should be the real red-box placement. If nothing legitimate remains, the constant may be unused, and whether to keep it needs a look.

For tests, I want a check that the TextPos tables and lesson specs for these stages produce the same values as before. In particular, the answer arrays for the diameter, LCD and eccentricity stages should still hold 12 where they did. A stronger guard is a test that temporarily gives the red-box shift a different value and confirms these lessons' label sizes, positions and answers stay the same. That pins down the independence this work is meant to create.